After winning a training battle for the first time, without finishing its area, the clear reward window appears a second time instead of moving on. Tapping Next should go straight to the cheering player's friend request, with the reward shown once.

Inside the `nowTrainingData.isClear != true` branch, the code always clears `ViewWindowOrder.BattleClearReward` and sets `AreaClearReward` in `ViewOrder`. The comment says this is so a later call no longer sees `BattleClearReward` set and the branch runs again. That second pass only makes sense when there is an area reward to show first and the training's own reward after it. When `progressNow` is still below `progressMax`, nothing comes first, so the repeat pass probably just shows the same training reward again.

The fix is to do the bit swap only inside the `progressNow == progressMax` block. An area-completing clear keeps its two-step flow, and an ordinary first clear passes once. The test should play the tutorial match through TeamActionResult, tap the progress-complete window's NextTrainingBtn once, and assert that SearchResult with FriendIcon appears.